The IntelliSense completion cache in the database tools goes out of sync with the schema. When an object is dropped or changed, an entry that sits first in its completion list is never removed or reset, so it stays visible with stale members. When two background re-sorts start close together, one list can be sorted twice while the other is never sorted. Batch removals, insertions and member merges also quietly miss items, logging them as not found or placing them wrongly. Completion lists should always reflect the current schema, whatever order the changes arrive in.

The drop and change handlers look up an entry with `completions.IndexOf` and then act only when `index > 0`. The comments beside them admit that position 0 is skipped, but 0 is a valid position. Only a negative result means "not found". So the first entry in a list is never removed on a drop, and its `Members` list is never cleared on a change, so it never reloads. The fix is to test `index >= 0` in both places, and I'll reword the comments so they describe the real meaning.

`RenewListMemberSort` keeps the collection in the `listMembersToResort` field and starts a thread on `ResortListMember`, which locks and sorts whatever that field holds when the thread runs. If a second call comes in before the first thread reads the field, both threads sort the second collection and the first is never sorted. Adding more locking around the field would only narrow that window. The simpler fix is to start the thread directly on `completions.Sort`, which binds each thread to its own collection. That lets me drop the field and the helper. The lock in the old helper didn't stop the UI from reading the list during a sort either. Whether `Sort` on that collection needs its own synchronisation still needs a look, but the lost-update problem goes away.

The batch paths share a weakness. The removal loop walks `col` with an index that only moves forward and resets to 0 after a miss. The insertion loop likewise assumes the insertion position only moves forward. The member merge walks `col` and `actualOrder` in step. Each of these sorts `col` (and `actualOrder`) with `col.Comparer`, but the incoming list is never sorted. So any entry that sorts before the one just handled is either logged as not found or inserted in the wrong place. Sorting `completions` with the same comparer before each loop makes the forward scan valid. In the merge, `children` may be null, so I'll sort it only when it is present. Sorting in place changes the order of the caller's list, and I think that's acceptable because these lists are working sets. I'll update the comment in the removal loop to say it depends on the sorted order.

I considered replacing the forward scans with a binary search or a per-item `IndexOf`. That would be a larger change and would lose the linear merge the code is built around. Sorting the input once fits the existing design.

Tests should cover these cases:
- Dropping the object that sorts first removes it from its list.
- Changing that object nulls its `Members`.
- A name that isn't present leaves the list unchanged.
- Two re-sorts started back to back leave both collections sorted.
- Removing or adding several items passed in reverse order handles all of them, with no "not found" logs and a correctly ordered result.
- A member merge with null `children` doesn't throw.